Several local variables in the serialization code have names that misstate what they hold. In the output attribute processor, the cached parameter-count result for output methods is named as though it were a flag saying whether a context check is needed, when it is actually a count compared against 0 and 1. Elsewhere a start byte index is called a length, and a context parameter and some type pattern variables carry unrelated single-letter names. I want these renamed to match their meaning, so readers and error-message maintainers are not misled. Behaviour must stay exactly the same.

In the output attribute processor, both ProcessMethodOutputAttributes and the member-value path for MemberTypes.Method look up _methodOutputParameterCheckResults with GetOrAdd, computing the entry through CheckOutputMethodParameters. The result is stored in context_check_needed and compared with 0 to invoke without arguments, with 1 to invoke with the serialization context, and otherwise it is interpolated into the SerializationConfigurationException message about an invalid number of parameters. Those uses show the value is a parameter count. The name reads like a boolean, and it is also snake_case in C# code that otherwise uses camelCase locals. I will rename it numParams in both places.

I am not changing the return type or the cache, and I am not replacing the integer branches with an enum or a boolean. The cache is shared so both paths build the same argument list, and the exception message reports the actual count. Because the message interpolates this variable, it has to be renamed there too, in both throw sites. Otherwise the code will not compile or will reference a stale name. The message text itself stays the same.

The same kind of fix applies in the other files. In RecordAttributeProcessor, the value taken from the StartByteIndex of the Primitive, String, Array or Object attribute is called length, even though the comment beside it says it is a start index and not a length. I will rename it startByteIndex in the null-coalescing chain, the bounds comparison against buffer.Length, and the string.Format arguments. The comparison stays `>=`, so a start of 8 with an 8-byte buffer still throws. In EncodingMethods, the switch arms bind i, t and u for the same Type value; I will use t throughout, which is legal because each arm's pattern variable is scoped to that arm. In DecodingMethods, GetBytesForTaggedValidator's TContext parameter becomes context. Any callers that pass it by name will probably need a look, but positional calls are unaffected.

These are pure renames, so existing tests should pass unchanged. The tests worth having are these: a method with zero parameters and one with a single context parameter both produce output, and a method with two parameters throws with the count in the message. Another should check that a start index equal to the buffer length raises SerializationArgumentException.